The calibration stability check keeps its upper and lower bounds in two locals, fHnnErr and fLnnErr. The names are unclear and do not say they are limits around the average. The log messages already call them "Hi Limit" and "Lo Limit". I want the code to use the same words as the log, so anyone reading or debugging a calibration failure can match a message to the code at once. Behaviour must stay exactly the same.

The routine averages the good samples into fAvg. It computes fStbl as sNpr times sStab divided by 100, then builds an upper bound of fAvg plus the absolute value of fStbl and a lower bound of fAvg minus it. Each of the nSampLen samples is compared against those bounds. A sample above the upper bound or below the lower bound sets bError and writes an ErrorLog entry under "CAL" that reports the value as "Hi Limit" or "Lo Limit". The function then returns fAvg. The only problem is the bound names, fHnnErr and fLnnErr, which are unclear and suggest an error value when they are really thresholds.

I'll rename them to fHiLimit and fLoLimit. These follow the f-prefix convention already used in this method and match the log text exactly. I could rename the log labels instead, but the messages may already be read by people or tools, so it is better to leave them alone. The comparison operators stay strictly greater-than and strictly less-than, so a sample that equals a bound still passes.

Six places use these names: the two declarations, the two if conditions, and the two ErrorLog calls. All six uses have to change together or the build breaks. Because this is a pure rename, no test needs to change. It is still worth confirming that an existing calibration test feeding a sample just beyond each bound produces the same log text and the same bError result as before.